Several test classes each carry their own private copy of the same few helpers. One finds the player's transform. One drops the player 1.5 m north of a point so that an NPC standing there is in reach. One waits until the server log shows a given reducer call from this client. The copies are near-identical and can drift apart, and every new test file has to paste them in again. I want these moves and waits available once, from the shared test harness, so all test classes behave the same way and new tests can just use them.

In this file a private static `Near(x, z)` looks up `PlayerMovement` with `FindFirstObjectByType` and sets its transform position to `(x, 0, z + 1.5f)`. The tests for Rino, Frate Ugo and the talent screen call it to stand next to an NPC before pressing a key. The shop/bank test class has the same `Near` plus a `Sent(game, call)` helper that polls `Server.Log` for `call + " from " + game.Me`. The world-job class has its own `Sent` and a `PlaceAt` that does the same player lookup without the offset. Two other classes each define a `Player` property with the same lookup. Nothing is wrong yet, but it is the same code five times.

The natural home is the `Game` harness, which already owns `Frames`, `Until` and `Call`. I'll add a static `Player` property there. I'll also add a static `Near` built on `Player`, keeping the exact 1.5 m north offset so positions don't shift. `Sent` becomes an instance method, because it needs `Until`, `Server` and `Me`. I'll make `Near` and `Player` static rather than instance members. The old helpers never touched a `Game`, and `PlaceAt` and the per-class `Player` properties can then point at `Game.Player` without needing a game instance.

I'm keeping `PlaceAt` separate because it has no offset, and merging it into `Near` would change where those tests stand. The `Npc` helpers stay local, since their JSON differs per class. Here the work is deleting `Near` and calling `Game.Near` in its three uses. Elsewhere, `Sent(game, …)` becomes `game.Sent(…)`. Existing tests passing unchanged is the check; the NPC prompts still appear only when the player is in reach.